The Category entity's constant-result hooks are written in a roundabout way. The save-pipeline validation hook and the ComputeIsReadOnly hooks for CategoryID, CategoryName, Description and Picture each declare a temporary boolean set to false and then return it. This adds noise to an already long file. These bodies should be plain and readable, and the behaviour must not change at all.

Each of these methods declares a local retVal, assigns false, and returns it right away. Nothing reads or changes the local in between, so it is just noise. The ComputeIsReadOnly hooks always report not read-only. The validation hook always returns false, which its comment says stops a Category with validation errors from continuing through the save pipeline. I want each body to return false directly. That keeps the existing comments and gives identical results. I am not folding these into one shared helper or turning them into expression-bodied members. Each hook is a separate static that the entity details wiring probably refers to by name. Changing signatures or merging them would risk that wiring for no gain.

The other files in this change probably get the same cleanup, and I will check that their hooks stay consistent. I also need to confirm that nothing relied on the local being there. A test should check that CategoryID, CategoryName, Description and Picture remain editable through these hooks. It should also check that a Category with validation errors is still stopped from saving.